Exception reports sent to telemetry sometimes have broken details. When a caller's key/value pairs repeat a string, or the exception message equals one of those strings, entries get dropped and keys end up paired with the wrong values. Every detail should arrive intact and in its original order.

UpsertExceptionDetails builds the detail array from the caller's key/value pairs and then appends "ExceptionMessage", the message, "ExceptionType" and the type name. The append uses Union, and Union is a set operation. It drops any element equal to one seen earlier. If a value repeats a key, two keys share a value, or the message matches a caller string, that entry disappears. Every later element then shifts by one, so keys pair with the wrong values. The existing comment even admits this. Concat keeps every element in order, which is what a flat key/value list needs. Switching to a dictionary would change how duplicate keys behave, so I am not doing that.

Duplicate keys now pass straight through, and the consumer probably needs a look to see how it handles them. I'm also updating the stale comment about the tracker, since the Loader now hands its tracker over once telemetry is set up. A test should pass key/values that repeat strings and check that the result has the expected length and pairing.